In the accounts processing view, building the list of creator names crashes when a creator id has no matching user login. The view should still load. For any creator it cannot resolve, it should show the raw creator id instead of a name.

Right now the loop over the distinct creator ids in list_c calls Model.ServiceConnect.UserConnect.QueryHUserLogin for each id. It takes FirstOrDefault, casts the result to Model.HotelService.THUser, and reads _name straight away. When no login matches, FirstOrDefault returns null, and reading _name throws a null reference. One orphaned or deleted user then breaks the whole list. I'll keep the lookup but hold the casted result in a local first. Then I'll use _name only when that local is non-null and fall back to c otherwise. This keeps one entry in n for every id, so the list stays aligned with list_c. Skipping unknown ids would quietly drop rows from whatever uses n.

A test should run an id that resolves and one that doesn't. It should check that the missing one gives back the id itself and that nothing throws.